When the hero levels up and the new level starts with less experience than the player had before, the HUD exp bar jumps straight to the new percent and skips the fill-then-level-up sequence. It should fill the bar and play the level-up whenever the level rises, whatever the exp values.

In ExpManager, when a push arrives with cExp below the stored exp, the bar jumps straight to the new percent with no animation. The comment says this case is meant for lower exp with no level change. But the condition only compares exp, so a real level-up where the new level begins with less exp than the old one lands in the jump branch. The bar never fills and the level-up does not play. I'll add a check so the jump applies only when lastLevel >= cLevel. An actual level gain then falls through to the normal fill-and-level-up path. I'll keep the exp comparison rather than replace it, because an exp drop within the same level should still jump.

The existing HUD test pushes level 2 with exp 10 from a fresh state, so it never reaches this case. I'll first push level 1 with 30 of 200 exp, then level 2 with 10. Now exp drops while the level rises. The existing checks on the level text "dj1" and the level-up behaviour should still hold. I'll also widen the test comment to cover this case.